A swept solid built with begin and end extensions is placed wrong. Today the extended body is centred on the origin, so an extension on one end also shifts the other end and the unextended body moves off centre. Each extension should lengthen only its own end, keeping the unextended body centred. For hollow bodies, the inner sweep should cut through both end faces, not leave one face coplanar with the outer body.

Right now the code adds _exBegin and _exEnd to _lenX first and only then sets _off to half of the new total. The profile starts at -_off, so the whole extended body sits centred on the origin. When only one extension is non-zero, both ends move. I want the start at -(0.5·_lenX + _exBegin), computed from the unextended length. The unextended body then stays centred, the begin extension reaches out on the negative side, and the end extension, which only makes the sweep longer, reaches out on the positive side. I am not looking for a separate translation step. Folding the offset into _off also positions the inner sweep, which builds its profile from the same value.

The inner profile starts at -_off with length _lenX + 0.1. That gives a coplanar near face, which tends to break boolean subtraction. If I start it at -_off - 0.05, it overhangs by 0.05 at each end. A test should cover _exBegin ≠ _exEnd and check that the outer body spans from -(0.5·L + _exBegin) to 0.5·L + _exEnd. It should also check that the inner sweep goes 0.05 past each end, including with zero extensions.